The AI opponent has two off-by-one bugs. It refuses to use an item when its power exactly equals the item's cost, even though it can afford it. Its list shuffle also never picks the last index as a swap target. Both should behave as expected.

In the item-use path, the AI picks a random entry from CanUsedItem and only proceeds if AIPower > item.expend. With exactly enough power it skips the item, which wastes turns and makes the AI weaker than intended. Affordability should be inclusive, so the check becomes AIPower >= item.expend. I should probably confirm that power is deducted by item.expend elsewhere and that reaching zero is fine.

The shuffle loop draws mTemp with Random.Range(0, myList.Count - 1). Unity's integer Random.Range already excludes the upper bound, so the last element is never chosen as a swap partner. The last element can therefore only move when the loop itself reaches i equal to the last index, which biases the result. Using myList.Count as the exclusive bound covers every index. I'll keep the existing swap logic rather than rewrite it as Fisher–Yates. Good tests: an item costing exactly AIPower gets used, and over many shuffles every index is chosen as a swap target.